When a supporter cannot sortie, its recovery-item dialog shows the item's icon with a background picked from a category the item does not belong to. The icon background should match how recovery items look elsewhere in the menus, so the dialog stays visually consistent.

In UI_SupportSelectItem, the dialog for a supporter with no sorties left sets up an IconMessageBox and calls setIcon with GameEnum.Item.Supporter_Revitalize, together with RecoveryItem, its Rarity and its IconBackground. The item type given there is probably what decides the background sprite, so the recovery item gets a frame from a separate category. It should use the one that material-type items use. Other screens, such as the weapon-material detail and the mako stone list, are moving from their own special categories to GameEnum.Item.Material in getIconBgSpriteName, so I'll make the same move here rather than add a mapping just for recovery items.

Only the first argument changes. Rarity and IconBackground still come from RecoveryItem, and the message text with its count arguments, setIconInfo and setTopMessage stay as they are. Any other callers that still pass Supporter_Revitalize need a look. A check should confirm the dialog now shows the same frame as a material icon of the same rarity.